The report-building code in the controllers, and the matching helper in the common code, use placeholder-style local names. Names like table1, row1, itemz and report1 have numeric suffixes, and the template model is called mbjson in some places and mbmodel in others. The field loop variable itemz says nothing about what it holds. The same DataTable-to-FastReport routine is repeated several times, and this drift makes the copies harder to compare and maintain. I want the locals named consistently and descriptively across every copy. Behaviour, output PDFs, and the registered data source name "a" must stay exactly as they are.

Each report action in this controller follows the same routine. It fetches or receives a template model with Moban, Zd and Data. It builds a DataTable with one string column per Zd entry's field_name, and fills one row per data item, turning nulls into empty strings. It then loads the Moban template into a FastReport Report, registers the table under the name "a", prepares the report and exports it to PDF. The routine appears at least three times in this file. The second action fills rows either from CallDataAsync when Dataids is non-empty or from the template's own Data. Another copy sits in a common helper that ends by showing the report.

The logic is fine. What is wrong is how it reads. The template model is mbmodel in one action and mbjson in the next, although both hold the same MbModel type. The locals carry a leftover "1" suffix, as in table1, row1 and report1, which suggests a second table or report that does not exist. The inner loop variable itemz is a field descriptor from Zd, but its name gives no hint of that. The fetched list in the Dataids branch is just d. When I put the copies side by side, these differences look like real ones, and they are not.

I will rename the locals to the same set everywhere. The model becomes mbmodel, the DataTable becomes table, the DataRow becomes row, the field loop variable becomes zd to match the Zd collection, the fetched rows become data, and the Report becomes report. I will apply this in this controller and in the common helper so all copies read the same. I considered pulling the table-building code into a shared helper, because the repetition clearly points that way. That is a larger change with its own risks, though: the helper shows the report instead of exporting, and one action branches on Dataids. I want this step to be a pure rename that anyone can check at a glance. Extracting a helper can come later, and the uniform names will make it easier.

The things to watch are name collisions and missed references. In the third action, report1 becomes report. I need to confirm that no other local or field named report is in scope in that method. The first two actions already use report, so they are unaffected. In the second action, data is a new local inside the if block. It must not clash with anything in the enclosing scope, and the outer foreach over mbmodel.Data touches only the property, not a local. In the helper, data already exists as a local from CallDataAsync, and the rename never touches it, so I should not rename anything else to data there. Each rename also has to cover every use of the old name, including the Export and Dispose calls on report1 after the try block's Prepare call. The compiler will catch any reference I miss.

Nothing outside these method bodies should change. The data source name "a", the column types, the null-to-empty-string handling, the PDFExport settings and the console messages all stay as they are. Callers see no difference, because every name involved is local.

Since behaviour is unchanged, the test is a regression check. For each endpoint, render a known template and data set before and after, and confirm that the produced PDF has the same pages and field values. Cover both the Dataids path and the empty-Dataids path in the second action, and include a data item with a null field to confirm it still renders as an empty string.